The settings-loading code in the gateway is hard to read. Local variables have meaningless names such as `fullPath` for a boolean, `flag` and `num`. Boolean checks use `is not true`, and some constants are cast needlessly. I want it tidied into readable, idiomatic C# without changing any validation behaviour.

In `VerifyCertificateFile`, the result of `Path.IsPathFullyQualified` is stored in a variable named `fullPath`. That name reads like a string, but the value is a bool. The final guard then tests `fullPath is not true || isRegularFile is not true`, which is an awkward way to write plain negation for non-nullable bools. I'll rename it to `isFullyQualified` and use `!`. The `(FileAttributes)0` cast can become a bare `0`, because C# converts the literal zero to an enum implicitly. The short-circuit stays intact, so `File.GetAttributes` is still only called for fully qualified paths. A missing file still throws from it, and the same `InvalidDataException` message is kept.

The same cleanup is going into `GatewayExchangeSettings.Load`. There I rename `span`, `num` and `flag` and replace `Slice` with a range. The 8192/8193 byte bounds must stay exactly as they are. Tests should still cover relative paths, directories, symlinks, empty files and oversized files, and each should be rejected as before.